When a second hit pause lands while an earlier one is still holding the animation frozen, the animation stays frozen after the second pause ends. The time scale sticks at zero instead of returning to what it was before the first pause. Overlapping pauses should always leave the animation running at its prior speed once they finish.

Right now PauseCurrentAnimation stops any running pauser coroutine and starts a new one. DoPauseAnimation waits out the delay, copies timeScale into a local, sets timeScale to 0, waits out the duration, and then restores the local. If the first coroutine is stopped during its pause wait, its restore never runs. The second coroutine then reads timeScale after its own delay, finds 0, and later "restores" 0. The existing doc comment even admits this. To fix it, the saved value has to outlive the coroutine. I'll keep it in a nullable field, _pausedTimeScale. When a pauser is replaced and the field has a value, I write it back to timeScale before starting the new one, then clear it.

A null field means the old pauser was still in its delay and hadn't changed anything, so nothing needs restoring. The coroutine clears the field on normal completion, and I'll update the doc comment to match. A test should stack two hits a few frames apart, check timeScale is 0 in between, run enough frames for both pauses to finish, and expect 1.